The GLShaderUnit class has readability problems. One region is labelled "Pain", which says nothing about what the region contains. A local variable in CreateAttributeElements is named "et", which is cryptic. Both names should describe what they stand for so maintainers can follow the shader binding code. Behaviour must not change.

The region that starts just before the GetHashCode override is named "Pain". That name tells a reader nothing. From what follows it, the region appears to hold the code that ties a shader to a GL program, so I'll call it "Program binding". In CreateAttributeElements the result is kept in a local named "et". It is a VertexAttributeElements built with maxVertexBuffers, and for each vertex element whose attribute location is zero or more, an Element is added to it. Renaming it attributeElements makes the fill loop and the return line read plainly.

Both changes are names only. The lookup through GetAttribLocation, the check attribLocation >= 0, and the Element fields stay as they are. The local is scoped to the method and a region label has no effect on compiled code, so nothing else in the file should need to change. No new test is needed. Existing tests that build attribute elements from a VertexDeclaration should still pass unchanged.